Feeding a mount with no experience pills in the bag does nothing useful: the player sees the cost label showing 0 of 1 and no way forward. Instead, a buy prompt should appear so the player can purchase the pill on the spot, with the purchase charged in game money and the prompt closing afterwards.

Today the test clicks the single-feed button with zero pills carried, waits a fixed second, and only checks that labelExp stays at "0/300". That passes because nothing happens at all, so there is no shortfall path. I want the feed action, when pills are missing, to open the shared BuyPanel showing the tip "坐骑经验丹不足,在此可直接购买" and a price of 10. Reusing the existing purchase window seems better than adding a mount-specific dialog. The feed click itself must still not change experience.

The test then has to pin the whole flow. After the tips and price label show up, experience is still "0/300". Clicking UI/Windows/BuyPanel(Clone)/BuyButton should leave item 19065 carried once, destroy the panel, and set the server-side rider's mGameMoney to 1990. I replace the fixed wait with WaitForScreen so it waits for the panel rather than a guessed delay. The later ten-feed step that expects "200/300" stays as it is.